Printing to a real printer under Mono puts page content in the wrong place and at the wrong size. On Windows the output is correct. Printed pages on Mono should match the preview and measure from the paper edge, the same as on Windows.

Right now, when the controller is not a preview, the print-page handler calls GetDeviceMargins on e.Graphics and translates back by those margins, so page coordinates start at the paper edge. That helper probably depends on gdi32, and Mono doesn't have gdi32. Mono also keeps a single Graphics for every page, and its text drawing ignores the Display page unit. So on Mono the offset and the scale are both wrong. I'll keep the Windows path as it is and add a branch for Mono, detected by checking whether Type.GetType("Mono.Runtime") is non-null. In that branch I set PageUnit to Point and reset the transform first, because the same Graphics carries its state from one page to the next. Then I scale by 0.72 to map hundredths of an inch to points. Last, I translate by the negative of PageSettings.HardMarginX and HardMarginY in place of the gdi32 margins.

Preview still draws unshifted. The preview control also has to put the document's original PrintController back after Mono's preview swaps in its own, otherwise a later print never reaches the printer. Font matching has to use OriginalFontName, because Mono reports the font it substituted. A test should check that a second page on Mono gets the same transform as the first, and that printing after a preview still goes through the document's original controller.